On the part-time employee picker for a department, an employee whose name contains an apostrophe, like "O'Neil", produces a broken "选择" link. The name lands unescaped inside a single-quoted JavaScript string, so choosing that person fails. Any name should be selectable.

The page builds each row's SelectEvent as an anchor whose href is javascript:PartTimeEmployee( 'id', 'name' ). The name is the employee name passed through r.Replace, with nothing else done to it. An apostrophe closes the JS string early. Characters like & or " would also break the HTML attribute the script sits in. The name needs two layers of escaping, in order. First I apply HttpUtility.JavaScriptStringEncode for the string literal. Then I apply Server.HtmlEncode for the attribute. Doubling the quote or stripping it would either be wrong for JS or lose data, and the name should still show correctly once selected. JavaScriptStringEncode turns the apostrophe into \u0027, and HtmlEncode leaves that alone.

The test should add an employee named "O'Neil" plus the unique suffix, search for them by key, and check that the rendered call reads PartTimeEmployee( 'id', 'O\u0027Neil…' ). The existing plain-name check should keep passing unchanged. Other pages that build similar inline script from names probably need the same treatment, so they still need a look.